The cursor-tracking helper that records marker positions and keeps the nearest match across series has a meaningless name, `amyac`. That makes the charting cursor code hard to read and search. It should get a descriptive name, with no change in behaviour at any call site.

The private helper `amyac` takes the X axis, a min/max range, the cursor, a list of track points, the nearest-found flag and values passed by ref, the series and its colour, and the solve results. Its doc comment already says what it does: it records marker positions and carries the nearest X across calls for several series. The name says none of that, so anyone reading a call site has to jump to the definition. I'm renaming it to `TrackCursorOnSeries` to match that description. I'm not splitting or re-signing the method: the ref parameters are shared state across the series loop, and changing them would risk the nearest-match logic.

A rename has to reach every caller. There are the two in the cursor file and the one here in the loop over series. I'll search the whole project for any other `amyac` use, including reflection or string references. Other unclear names nearby, like `muahw`, stay as they are for now. A build, plus the existing cursor snapping tests, should confirm nothing else changed.